The simulated board used by the view tests never works out the gyro self-test result itself, so tests must write a canned value into result register 0x6F. That hides whether the self-test dialog really reflects what the board reports. The board should compute the 0x6F result from the gyro's own state: a resting gyro passes on all axes, and one turning about an axis fails on that axis.

Right now the J14 test plants 0x0B in register 0x6F before opening Self Test. The dialog then shows "FAILURE (X: 1, Y: 0, Z: 1)" because it decodes whatever sits there. Nothing ties that value to the gyro, so the test pins the label formatting but not the behaviour. I want the simulated board to fill 0x6F when the gyro self-test runs. It should derive each axis bit from the gyro reading, so an axis that is effectively still passes and one with a large rate fails. I prefer this to keeping hand-written register values in each test, because with canned values every test has to know the bit layout, and the flow can drift from real behaviour without anyone noticing.

The board-side logic lives elsewhere. It needs to react to whatever starts the gyro self-test and write the per-axis bits. I still need to settle a threshold for what counts as "turning". The test should cover both directions in one dialog session. It first checks that a resting board gives "SUCCESS (X: 1, Y: 1, Z: 1)". Then it sets 4000 into 0x14, which is probably the gyro Y data register, clicks btnGyroSelfTest again, and expects only Y to fail. That also shows a rerun picks up the new state and does not reuse a stale result.